The calc engine no longer lines up with the reference data in DataModels. The reference enums are now reached as nested members of the ReferenceData class, not through a namespace. Several members have also been renamed: owner types are Individual1 and Individual2, the inherited IRA distribution codes are FiveYear and TenYear, and asset and plan codes have new names. This code needs to compile against the updated reference data and keep its current projection behaviour.

This inherited IRA withdrawal code brings in `DataModels.UtilityClasses.ReferenceData` as a namespace. It compares `inheritedIra.OwnerType` against `OwnerTypeEnum.Client` to choose between `scenario.CurrentAge`/`CurrentAge2` and their year-offset forms. It also compares `DistributionTypeCode` against `FiveYearRule` and `TenYearRule`. Now that `ReferenceData` is a class holding the enums, a plain using directive won't resolve, so I switch it to `using static`. That puts the nested enum types in scope without qualifying every use.

The renames are meant to be one-for-one: Client maps to Individual1, Spouse to Individual2, FiveYearRule to FiveYear, and TenYearRule to TenYear. The branch logic stays as it is. Anything that isn't Individual1 still falls to the second person's ages, and each rule still calls the same calculation helper. I'd rather keep call sites on the new names than add aliases in the enums, because aliases would leave two spellings for one value. Other CalcEngine files need the same treatment, such as the asset grouping and allocation code and the pre-calculation additions. Anything else still using the old member names also needs a look.

One risk is that numeric values or persisted data may not map exactly under the renames. I should check that the underlying integer values of the enums are unchanged. A test should pin down that an Individual1-owned inherited IRA uses the first person's ages. It should also check that the second person's ages are used otherwise, and that five-year and ten-year codes produce the same withdrawal amounts as before.